The options file lets users set font compression, header and detail font heights, row heights and text alignment for the generated tables, but these values are taken as written. A zero, a negative number or an out-of-range alignment code reaches AutoCAD tables unchecked and produces broken or unreadable output. Each of these settings should be limited to a sensible range, with the existing default used instead when the file is out of range, as other options already are. The transaction blocks that check for model space also need to compile cleanly without type-name ambiguity.

Today the options loader uses a range-checked read for most numeric settings. roundLenght and roundThickness take limits 0 and 15, and textMargin takes 0 with false. fontCompression, fontAlignHead, fontAlignDet, fontHeightHead, rowHeightHead, fontHeightDet and rowHeightDet are read with only a section, key and default. Whatever the file holds ends up in the Titan fields, and from there in table column, row and cell text heights, row heights and alignments. A zero height or a nonsense alignment code gives a table nobody can read, or a call the host rejects.

The fix is to use the reader overloads that already exist, not to add checks at each place the values are used. The alignment fields are integers, and the table code casts them to CellAlignment at each use, so the reads get bounds 1 to 9. That keeps the cast from ever producing a value outside the enum's valid codes. The heights and the font compression go through the Number overload with 0 and true. textMargin uses 0 with false, so the flag probably decides whether the bound is exclusive. A margin of zero is fine, while a height or compression of zero is not. I still need to check in the reader that this is how the flag works, and what it does with a value out of range, which is probably to fall back to the default passed in.

The two model-space transaction blocks are a separate fix. The file has AutoCAD's DatabaseServices in scope, and another namespace in the project probably also exposes a Transaction type, so the bare name no longer resolves to one type. Writing the full Autodesk.AutoCAD.DatabaseServices.Transaction name fixes it locally, without changing using directives that other code in the file depends on. Related files qualify Application in the same way and cast the alignment integers to CellAlignment, so those edits go together with this one.

Tests should cover a few things. Startup should still load a valid row height from the default settings: the startup test sets ttn_rowHeightDet to 99 first and expects 8 after initialisation. An alignment outside 1 to 9 should leave the default in place. A zero or negative height should be rejected, while a textMargin of zero is still accepted.